In the loop that filters post records for employees whose 身份 is "1", the flag that says whether a 职务待遇 code was recognised is named `blnDeXo`. The name is unclear and does not say what it tracks. Please give it a descriptive name so the filter is easier to read and maintain, without changing behaviour.

While `emp["身份"]` equals "1" and `ep.Next()` succeeds, the loop reads `ep["职务待遇"]` into `_strOffice`. It starts a boolean at false and sets it true in a switch for the codes "00" through "10". If the flag is still false, it calls `ep.Delete(-1)`. So the flag only records whether the code was found among the accepted values, and `blnDeXo` says nothing about that. I'm renaming it to `blnFind` to match what it does.

I could also fold the eleven cases into a set lookup or a range check. I'm keeping the switch as it is so this stays a pure rename that is easy to review and cannot change which records are deleted. Codes outside "00"–"10", and a null value, keep their current behaviour. The variable is local to the loop body, so nothing else has to change. The existing tests should pass unchanged: records with "00"–"10" kept, any other code deleted.